The add and remove accessors for the realtime-data, IR-wave and R-wave events each run a compare-and-swap retry loop, but their local variables have names that hide what they hold. Names such as "tableBG" and "tmpBG" mean nothing here, the IR-wave and R-wave accessors refer to "Realtime", and add and remove name the same value differently. This makes a subtle piece of thread-safe code hard to review and easy to break by mistake. I want the names to say what each value is, the same way in all six accessors, with no change in behaviour.

Each of the six accessors works the same way. It reads the backing field (realtimeDataHandler, irWaveHandler or rWaveHandler) into a local. Then it loops. Each pass copies that local into tmpRealtimeEventHandler, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store it only if the field still holds the copied snapshot. The call's return value goes back into the first local, and the loop repeats while that value differs from the snapshot. That is the standard lock-free pattern, and the logic is fine.

The trouble is the naming. tmpRealtimeEventHandler is really the value we expect the field to hold. The other local, tableBGEventHandler in add and tmpBGEventHandler in remove, is the value the field actually holds right now. valueEventHandler is the delegate we want to install. The "Realtime" prefix is wrong in the IR-wave and R-wave accessors. "tableBG" has no clear meaning. Because add and remove disagree, a reader has to check each block on its own to be sure they match. With three events and two accessors each, that is six places where the roles have to be worked out again.

I'll rename the three locals to expectedHandler, currentHandler and newHandler, and use those exact names in every accessor. These names follow the roles in CompareExchange itself: compare against the expected value, swap in the new one, get back the current one. The loop condition then reads plainly as "retry while the current value is not what I expected." One alternative is a shared generic helper that takes the field by ref and a combine-or-remove function, which would remove the duplication. Another is to switch to field-like events, which produce this same loop. Both change the structure and are more than this task asks for. A lock would also change the behaviour. I'm keeping the explicit loops and the existing comment over the remove accessor, which still describes them correctly.

Nothing about behaviour should move. The first read of the field, the Combine or Remove call, the CompareExchange arguments in order (field, new value, comparand), and the != test all stay as they are. Only the names change. The usual edge cases work exactly as before. A null field combines fine with the incoming handler. Removing a handler that was never added gives back an equivalent delegate, so the exchange still succeeds. A race from another thread sends the loop around again using the fresh current value. I'll check that I don't swap expected and new in the CompareExchange call while renaming, since that is the one mistake that would compile cleanly and quietly break the loop.

Nothing else should need to change. All of these are locals inside the accessors, and the event names, delegate types and backing fields stay the same. Callers that subscribe to the three events are untouched. I'll still search the project for any other accessor written with the old names and give it the same treatment if one exists.

A test should pin down behaviour that holds before and after the rename. For each of the three events, it should subscribe several handlers, raise the event, and assert each handler ran once. It should then remove one handler and assert that only the rest still run. A concurrency test should subscribe from many threads at once, then raise the event and assert that every subscription was kept. That is the property the retry loop exists to protect, and it would catch a swapped argument.